Under Mono, the target-model combo box cells in the change-model grid lose their choices after the grid rows are filled again. They come up empty or wrong, and users cannot pick a target model. Each cell should always offer the correct choices, on Mono as on .NET.

Right now the code fills each row's ConvertToModelType combo cell with its allowed choices inside a handler on gridView.DataBindingComplete. On .NET that event fires on every rebind, so the choices stay current. Mono raises DataBindingComplete only at the first binding. Once the rows are filled again, the new cells never get their item lists, and an empty or stale combo is what the user meets.

I'll move the per-row filling into one local System.Action, keep calling it from DataBindingComplete, and also call it from CellBeginEdit. That way the choices are in place just before any cell is edited, whichever runtime is running. Filling every row on each edit is more work than strictly needed, but it is simple and the grids are probably small. The migration and export grids use the same pattern, so they need the same treatment. A test should rebind the grid with new rows and check that editing a cell offers that row's choices.